The CSV loader's tests miss a very common input: a file that ends with a newline, loaded without trimming. They also require two inputs to fail whose outcome is not part of the intended contract: empty text, and an unterminated quote spanning a newline. The suite should check the behaviour that matters and leave undecided cases unpinned.

Load_TrimsTrailingEmptyCellsAndRows checks the row and column counts after loadFromString. Its only untrimmed case is "a,b,,\nc", which expects 2 rows and 4 columns. Nothing covers plain "k,v\n1,2\n" with trim off. I want that case to expect 2 rows and 2 columns, so a final newline ends the last row and does not add an empty third row. Otherwise, saving a normal file and loading it again would gain a phantom row.

Load_InvalidTextFails asserts two things for each input: loadFromString returns false, and FromStream(text, true) returns null. Empty text can reasonably be read as an empty table rather than an error. An unterminated quote that runs across a newline may be handled differently by the string and stream paths, which I still need to look at. Neither case is a contract I want to freeze. I'll drop both. Unterminated quotes stay covered by "\"abc", and a stray quote by "\"ab\"c\"".